Dropping an audio file onto the main window's top panel is supposed to start playing it, but no test covers this path. A regression could go unnoticed. I want a test showing that a dropped MP3 plays and the now-playing label shows its artist and title.

The main form handles drag-and-drop through splitContainerMain_Panel1_DragDrop. Playback otherwise shows up in labelCurrPlaying. The test class already reaches private handlers and controls through the Priv helper, and it builds media with Media.Mp3 in a fresh work directory from TestEnv.NewWorkDir. So I can drive the drop handler directly instead of simulating real OLE drag-and-drop, which would be flaky or impossible in a headless test run. I build a DataObject in the FileDrop format holding one generated MP3 tagged with artist "Drop" and title "Song". I wrap it in a DragEventArgs with Copy effects and invoke the handler on a new FormMain.

The assertion pins the visible outcome: the label reads "Drop - Song". That checks both that the file was accepted and that its tags were read. Afterward I click the stop button so playback doesn't outlive the form. The form goes in a using block so it is disposed. No production code needs to change for this.